Two bench-test problems need fixing. In a custom analogue bench test, the speed rows should go eight to a screen, with each screen's lines numbered 1 to 8. Today the first screen takes one row too many, so the numbering runs past 8 and every later screen is off by one.

Separately, a digital tachograph's speed read is wrong whenever the high byte of the reply is below 0x10. For example, 0x05 0x80 should be 5.5 km/h. Operators see these wrong speeds and wrong layouts on the bench, so both need to be right and covered by tests.

The stub data provider that builds the custom test steps puts a SectionBoundary after a row only when `row > 0 && row % 8 == 0`. That is after row indexes 8, 16, 24, so after the 9th, 17th and 25th rows. Each break also adds 8 to lineJump. As a result the first screen holds nine rows, not eight, and every later screen is shifted by one. I'll change the condition to `(row + 1) % 8 == 0`, so the boundary comes after the 8th, 16th and so on. I'll keep the rule that a row skipped for a null Speed or StepTime adds no boundary. That gap is an edge case the comment should still describe.

For the digital speed, GET_TACHO_SPEED should read 0x05 0x80 as 5.5, meaning a high byte of 5 and a low byte of 0x80, which is a half. A high byte below 0x10 is exactly the case where a single-digit hex rendering would lose a leading zero. I suspect the speed bytes are joined as text somewhere, but I still need to look at the actual parsing before I change it.

The tests should pin down both behaviours. For the custom test, I'll use ten speed rows of 30 seconds each on an analogue "1324" with analogueBenchTestType 1. The SET_TACHO_SPEED steps should carry TextPositionIndex 1 through 8, then 1 and 2. Ten rows makes the test cross a boundary into a second screen. For the speed read, I'll use an SE5000. The reply to 0x22 returns 0x05 0x80. OpenComms should succeed and GetTachoSpeed should return 5.5. In the same round, the stub no longer treats SE5000 as unable to save single parameters, so its comment needs to drop SE5000 as well.